In the paginator wrapper's GetPage, the local holding the margin-offset container is named newPage. That name reads as if it were a DocumentPage when it is really a ContainerVisual. Give it a name that makes its role as the page's visual clear, so the method is easier to follow. Behaviour must stay exactly the same.

GetPage fetches the inner paginator's DocumentPage for the requested number. It wraps page.Visual in a ContainerVisual, shifts that container with a TranslateTransform by margin.Width and margin.Height, and builds a new DocumentPage from the container, pageSize and the moved BleedBox and ContentBox. The container variable is called newPage, yet the method already has page (the inner DocumentPage) and returns another DocumentPage. A reader can easily take newPage for the returned page instead of the visual inside it.

I'll rename it to pageVisual, which says what it is and how it relates to page.Visual. This is a local rename only: the transform, the Move calls and the constructor arguments stay the same, and nothing outside the method refers to the name. There is no behavioural edge case. Any existing test of margin offsets should pass unchanged, and no new test is needed.